When the window closes and there are pending master updates, the save runs during closing, but the window closes before the save finishes. If the save fails, the window is gone anyway, and the error is silent in one path. The window should stay open until the save succeeds, and show an error when it does not.

The closing handler awaits writeKojiKomoku in two places: when updateMasterFlg is set, and when the user answers Yes to the confirmation dialog. Because the handler is asynchronous, it probably returns to WPF at the first await, before any decision is made. So e.Cancel is still false and the window closes. In the Yes branch, setting e.Cancel = true only after a failed save comes too late to keep the window open. In the updateMasterFlg branch, a failure shows nothing at all.

The fix is to cancel the close right away, before awaiting, and then close the window myself once the save succeeds. On success I clear updateMasterFlg and call Close. On failure I show EK000_002 and leave the window open. Both branches get this. Calling Close runs the closing handler again, so I still need to check that clearing updateMasterFlg is enough to stop a second save or prompt, since the condition that leads to the dialog needs a look. A test should check that a failed save keeps the window open and shows the error, and that a successful save shows IK000_005 and closes the window exactly once.